The point-to-segment distance routine in FGLOBAL measures the distance from each segment end to the projected foot twice. Once in the range check and once again to choose the nearer end. It should compute those two distances once and reuse them. The result must stay exactly the same.

The method projects p onto the straight line through a1 and a2 with GetPointOnStraightNearestToPoint. It then takes len as the length of the segment. If the foot lies farther than len from either end, it falls outside the segment, and the foot is replaced by whichever end is closer. The problem is that GetDistanceBetweenPoints(a1, foot) and GetDistanceBetweenPoints(a2, foot) each run twice: in the condition and again in the conditional expression. That is redundant work and makes the line harder to read.

I'll store the two distances in locals, from_a1 and from_a2, before the check. The comparisons stay exactly as they are, strict > against len and strict < for the choice, so ties still pick a2. That includes a degenerate segment where a1 equals a2. The final distance from foot to p is unchanged. A test should check four cases: a foot inside the segment, a foot beyond each end, and a zero-length segment. The expected distances should match the current behaviour.